Customers who log in with their DNI (the client token request) get a token no matter what password they send, even an empty one. Only the DNI has to match a customer. The web-order login already checks the customer's web password. The DNI login should do the same: the password sent must match that customer's web password. If it does not match, the request should fail with the same "Identificación incorrecta" message that an unknown DNI gets. Existing token tests need to send the real passwords.

In the client branch of the token provider, the code looks the customer up with `GetClienteByDni(context.UserName)` and rejects the request only when no customer comes back. `context.Password` is never read in that branch. That is why the tests here call `site.TokenDe("12345678-z", "", ("client", "true"))` with an empty password and still get customer 1. The fix is to extend that one condition so it also rejects the request when `cliente.PasswordWeb` differs from `context.Password`. Reusing the existing error path means a wrong password and an unknown DNI give the same response, which matches how the web-order rejection in these tests already reads.

One edge case needs a look. A customer whose `PasswordWeb` is null or empty probably can no longer log in by DNI: the comparison is exact, so null never equals a sent string. I accept that outcome. The comparison is also case-sensitive. The DNI normalisation (non-word characters and case ignored) stays in `GetClienteByDni` and is unaffected.

Every caller that relied on the empty password has to change. In this file that means the DNI login case, now with "cliente", and the authorization test that checks a client token cannot reach `Empleado/1`. The ticket/appointment tests build client tokens for three DNIs, so their helper needs a password per DNI: "cliente", "norte" and "sur". I should check that the test seed gives those customers those web passwords. I want a new rejection case: the known DNI 12345678Z with password "otra" must get "Identificación incorrecta". That pins the password check itself, separately from the existing unknown-DNI rejection.